Unity Ads pays out a reward for every finished view, including plain interstitials, because every show reports its result to the same callback. A player who sits through a non-rewarded video still gets a reward they never chose to earn, which breaks the game's economy and skews the reward count. Only incentivized Unity placements should grant a reward on a finished view. Interstitials should play exactly as they do now but pay nothing. Skipped and failed views should keep paying nothing.

At present `PlayAd` takes `isIncentivized` but drops it and calls `PlayNormalAd(placementName)`. `PlayNormalAd` then calls `Advertisement.Show(zoneID, options)` for every ready zone. `options` is built once in the supported branch, and its `resultCallback` is `HandleShowResult`, so its `ShowResult.Finished` case calls `LoadCascadeSettings.instance.ReceiveReward()` no matter what kind of ad played. The comment there even says interstitials are included. The cause is simply that the incentive flag never reaches the show call.

The fix threads the flag through: `PlayNormalAd(zoneID, isIncentivized)` passes `options` only when incentivized and passes null otherwise, so non-rewarded shows reach no result callback at all. I could keep one callback and check a stored flag inside `HandleShowResult`, but a static flag set before showing can go stale if shows overlap or one never reports back. Passing the options per call ties each reward to the show that asked for it. `PlayNormalAd` is public and static, so any other caller probably needs the new argument too, and I should check for them. `options` is only built inside the supported branch, and `PlayNormalAd` still returns early when ads are unsupported or uninitialized, so the null case adds no new path. The header comment and the callback comment need rewording to say only incentivized shows pay.

The other networks are getting the same treatment. Tapjoy grants the reward on video complete only for incentivized plays, Heyzap grants it on its completion state, and Inmobi guards against players that are not created yet. The test should play `UnityAdNetwork.PlayAd("video", false)` through to a finished view, confirm it returns true, and confirm the total reward count does not rise from that play.